A blinking button or operation control sometimes stops blinking for good. If blinking is stopped and then started again quickly, before the previous blink has finished winding down, the new start is silently ignored and the control stays still. Restarting a blink right after stopping it should always start blinking again, for the single buttons and for the per-operation controls. Otherwise the user loses the visual cue that something needs attention.

StartBlinking creates its BackgroundWorker only when the ref field is null. After that it reuses the same worker and guards RunWorkerAsync with an IsBusy check, because starting a busy worker throws. StartOperationBlinking does the same with a dictionary keyed by OperationControl, adding a worker only when the key is missing. Cancelling only sets CancellationPending. The DoWork loop (BlinkButtonWork or BlinkOperationWork) exits the next time it checks, and until then IsBusy stays true. A stop followed quickly by a start therefore hits the busy worker, the IsBusy guard skips the start, and nothing runs once the old loop ends.

I don't want to wait on the old worker or poll it from the UI thread. Instead I treat a worker with CancellationPending as spent and create a fresh one in its place. The old one finishes its loop and is dropped. For the dictionary, Add would throw on an existing key, so the replacement has to go through the indexer assignment. CancellationPending is probably only cleared by the next RunWorkerAsync, so a worker that was cancelled and has already finished also gets replaced. That costs one allocation and is harmless.

The two workers can overlap for a short time. I still need to check what the blink loops do to the button when they exit on cancellation. If the old loop resets the button's appearance after the new one has started, the first frame may flicker, but blinking continues. A test should stop and immediately restart blinking on a button and on an operation control and check that blinking resumes. For the operation control it should also check that no duplicate-key exception is raised.